At start, when the hub first shows, the app should open every What's New feature modal that is currently active and that the user hasn't seen yet. They should appear one at a time, ordered by start date and then by type. When the user closes one, that feature should be stored in the saved profile as seen, so it does not show again on the next start. Today nothing opens them at start. The UI tests that boot the app also need to keep working once these modals begin appearing on startup.

The UI tests in this file boot the app by calling TestHost.Begin and then Boot.CreateStartObjects directly. That worked because nothing opened automatically at start. Once HubWorldBase's HandleNeedsHubShown asks WhatsNewModalManager to show the due modals, a fresh profile will bring up a queue of What's New modals. Those would sit on top of the toast and widget checks, and the tests would break. Rather than have each test dismiss them, I am switching the tests to TestHost.StartHub. That helper boots the same way, runs a couple of frames, then closes any BaseWhatsNewModal the way a user would, until no modal is open. With that change, the Cyvavio.Start using in this file is no longer needed. The hub tests get the same swap.

Dismissing those modals takes real frames, and Time.time keeps advancing while it happens. The toast test checks that the toast closes between 5 and 5.6 seconds. The ImageFadeInOut test checks for fade-out between 1 and 1.6 seconds and fade-in between 2 and 3.1 seconds. All three compare absolute Time.time, which assumes the clock starts near zero when the test body begins. That assumption no longer holds. I'll record the time right after StartApp returns and compare elapsed time against the same bounds, so the checks stay about the animation itself and not about how long startup took.

The WhatsNew tests need separate attention. They have to boot with a profile in which all features but the one under test are already marked seen. They also need a test that pins down the order the modals open in and what gets saved. That test should confirm that at most one modal is open at a time. It should check that the saved keys follow start date and then type, each dated today. Finally, it should confirm that a second start opens nothing.